The settings component that renders the "Enable Logging" switch has a render method that is very hard to read and maintain. Every type is spelled out with full global namespaces, values are wrapped in type-check helpers, and the builder parameter has an odd double-underscore name. Anyone editing the switch has to wade through this noise. The method should read like ordinary hand-written C#, in the same style as the other settings and vault components being tidied up. The switch must keep exactly its current appearance, label, style and two-way binding to the logging setting.

Right now BuildRenderTree opens a MudSwitch of bool at sequence 0. It sets Color to Primary, UnCheckedColor to Dark, Label to "Enable Logging", Style to the component's Style parameter, and Value to logging_toggle. ValueChanged gets a callback built through RuntimeHelpers.CreateInferredEventCallback that assigns the new value back to logging_toggle. The Color values go through RuntimeHelpers.TypeCheck with redundant casts. TypeCheck only returns its argument, so the wrapping adds noise without changing anything.

I'll import Microsoft.AspNetCore.Components.Rendering and take a plain RenderTreeBuilder named builder. I'll use the short names MudSwitch<bool> and Color.Primary/Color.Dark, which the existing MudBlazor using already covers. ValueChanged becomes EventCallback.Factory.Create<bool> with a simple lambda that sets logging_toggle. That still passes this as the receiver, so the component re-renders after the property setter runs, as it does today. I considered converting the component to a .razor file, since the code is plainly markup in C# form. But keeping it a class keeps the change small and matches how the sibling components are being cleaned up: the "Allow External Connections" switch, KeychainManagement and VidValue all get the same builder rename and short names.

The edge cases are about keeping behaviour identical. Sequence numbers 0 through 6 and the attribute names must stay exactly as they are, so diffing and parameter binding are unaffected. Color must still reach AddAttribute as the enum and not as a string. A render test should check that the MudSwitch gets Primary and Dark colors, the "Enable Logging" label, the passed Style, and a Value equal to whatever currently backs logging_toggle. Flipping the switch should then update that backing setting.